The Bitwarden import summary message takes three numbers whose parameter names are just single letters, so callers cannot tell which count means imported, updated or skipped. The parameters should be clearly named, so that call sites pass the counts in the right order and stay readable.

Today `Strings.ImportedBitwarden(int a, int b, int c)` formats "已导入 {a} 个条目，更新 {b} 个，跳过 {c} 个。". The meaning of each argument can only be worked out by reading the Chinese template. Three ints of the same type are easy to swap at a call site, and nothing would flag it. Its neighbour `ImportedCsv(int logins, int notes)` already uses descriptive names. I'll rename the parameters to `imported`, `updated` and `skipped`, matching the order of the phrases in the message, and leave the message text and the parameter order alone.

Because only the names change, existing positional callers keep compiling and behave the same. I'll still check the Bitwarden import call sites to confirm they pass imported, updated, skipped in that order, and switch them to named arguments so the order is explicit. A test could call the method with three distinct values and assert that each lands in its matching slot of the formatted string.